The hero's dash cooldown runs wrong. It keeps ticking while the hero is stunned or dead, and when the hero is not dashing it fills about twice as fast as real time. The invincibility blink also looks wrong: each fade step restarts from the starting colour instead of picking up where the last one ended. The cooldown should advance only in normal play at real-time speed, and the blink should fade smoothly.

In `UnitHero`'s update, `_dashCoolTime += Time.deltaTime` sits before the stun and death early-returns. That is why the cooldown advances while stunned or dead. `UpadteDashCoolTime()` is called further down and adds deltaTime again when the hero is not dashing and not yet cooled down, so the cooldown fills double. I am removing the unconditional increment and letting `UpadteDashCoolTime()` own the cooldown. It already runs after the stun and death checks and skips while dashing. Moving the increment below the checks instead would still double count. A test should confirm that the cooldown stays frozen during a stun, stays frozen while dead, and fills at one second per second otherwise.

The invincibility sequence calls `DOTween.To` with a getter that returns the local `color`, but the setter only pushes values to the shader. The getter therefore always returns the starting value, and each step tweens from it. The setter now also assigns `color`, so the step toward 0 begins at 0.7 and the looped step toward 0.7 begins from the starting value. `UnitEntity`'s hit flash has the same getter problem and gets the same fix.